The form-test helper that starts the program also quietly resets the setup and weld records, so its "start once" name misleads, and starting cannot be had without the reset. Starting and getting a fresh default state should be separate, clearly named steps.

Today `StartOnce` in `FormDriver` keeps a private `Started` flag so `Program.Start` runs only once per test run, because the fatigue curves it reads may be added only once. It then always calls `GlobalSetupSteelWeld.StartSetupWeld` and `GlobalWeld.StartWeld`. `Open` and tests such as the weld detail and weld capacity ones call it mainly for that reset. I want a helper named for what those callers need, a fresh default state, built on a plain once-only start. That start will no longer live in this module, so it has to be provided elsewhere, probably in shared test setup, and I still need to check where. All callers switch to the new name.

`Hosted` currently returns the window itself when it is already a `T`. I am dropping that shortcut so it only searches the child controls. Any caller that passes a bare form of type `T` needs checking, because it would now fail on `First()`. The project-file test should shed its `ProgramDatafolder` and `Demo` assertions and pin down only the save-then-open round trip of the records and `FileName`.